The symlink checks in the Unix protection code go through a Linux-only platform helper. Other callers already reach symlink handling through Windows- or Linux-specific helpers too. Symlink detection should come from one shared platform entry point, so the same check applies on every OS. That way a symlink's own mode is still read, and its target's permissions are still never changed.

Today the protection code calls LinuxPlatform.IsSymlink in two places. The first is when it reads a mode, to pick UnixSymbolicLinkInfo over UnixFileInfo so the link's own mode is read and not its target's. The second is when it sets a mode: for a non-directory that is a symlink, it returns early so the target stays untouched. The shared Platform class now offers IsSymlink. On Unix it uses UnixFileSystemInfo.TryGetFileSystemEntry and IsSymbolicLink, and on Windows it checks the ReparsePoint attribute. So I can point both calls at Platform.IsSymlink and leave the logic around them as it is.

I'm keeping the !bDir guard. Only the call target changes. Other callers that used WindowsPlatform for CreateOrUpdateSymlink and FixSymlinkTargetSeparator move to Platform as well. Any remaining LinuxPlatform or WindowsPlatform references probably still need a look. Tests should pin down two things: reading a symlink's protection returns the link's mode, not the target's, and setting protection on a file symlink leaves the target's permissions unchanged.